The view-model sources carry the same repeated using directives at the top of every file, and the audio output view model spreads a small, fixed mixdown table over several lines. The code should be leaner and easier to scan, with audio output behaviour unchanged.

Right now AudioOutputViewModel imports System, System.Collections.Generic and System.Linq itself. It also needs them: its constructor takes an IList<ListItem>, and the rest of the class probably uses LINQ. System.Collections.Generic and System.Linq also show up in the other view models, the globalization and FFmpeg helpers, and BindablePicker. So I want to stop declaring them in each file. That only compiles if the project provides these namespaces globally, through implicit usings or a shared global-using file. I still need to check the project setup and add that if it is missing. The other option is to keep the per-file directives, but that leaves the noise this cleanup is meant to remove.

The static Mixdowns array holds three ListItems: Mono, Stereo and "Surround 5.1", mapped to AudioMixdown.Mono, Stereo and Surround5dot1. I only collapse its initializer onto a single line. The names, values and order stay exactly as they are. A test should check that the mixdown options still have those three entries in that order with the same display names. A clean build is the real check that no type in the file lost its namespace.